The methods that copy IFC data onto imported entities (entity properties, object identification, property sets) take parameters named `a`, `b`, `c`, `d` and `e`. When reading them you cannot tell which transformation is local and which is global, or which argument is the entity and which is the IFC definition. This slows review and invites mistakes such as swapping the two transformations. I'd like these parameters to have descriptive names. The import behaviour, including identification fields, materials, colours, property sets and axes, must stay exactly as it is.

Today `ApplyEntityProperties` takes an `Entity a`, an `IIfcObjectDefinition b`, two `Transformation`s `c` and `d`, and a `BooleanContext e`. It sets `SmoothingAngle` on meshes when the `aert` field is set, sets the translation ID from `b.EntityLabel`, and creates `IfcProperties` if it is missing. It then hands identification to `ApplyObjectIdentification`. After that it fills in materials from the element's material, chooses a colour by express name unless the entity is coloured by layer, and uses `e` for axes, transforming `ProfileDef` and `ExtrusionAmount` by `d`. `ApplyObjectIdentification` writes `c` into `LocalTransformation` and `d` into `GlobalTransformation`, along with the GUID, the identification entries and the property sets. `AddPropertySets` merges a set into a dictionary keyed by set name. All of this behaviour is fine. The problem is only that the single-letter parameters hide what each argument means.

The roles are clear from how each parameter is used. `c` is always the local placement and `d` the global one. That holds when they are passed through, and it is `d` that relaxes the profile and extrusion. I will name them `localPlacement`/`placement` in `ApplyEntityProperties` and `localTransformation`/`globalTransformation` in `ApplyObjectIdentification`, since those names match the properties they feed. `b` becomes `definition` in both methods. `e` becomes `context`. The first parameter of `ApplyObjectIdentification` is typed `IEyeIfcObject` and may be an `IfcProperties`, which the `is` check shows, so `target` fits better than a name tied to a specific type. In `AddPropertySets` the parameters become `propertySet`, `propertySets` and `ownerGlobalId`.

I am renaming parameters only, not restructuring. The locals (`asMesh`, `asElem`, `fMat`, `childDict`, `definesProps`) are already readable and stay as they are. I am also leaving the `aert` field alone. Its meaning is unclear to me, and renaming a field would mean finding every other use of it in the class, which is outside this change. Keeping the scope to parameter lists means each method body changes only by substitution, and that keeps review trivial.

I need to watch for collisions. `ApplyEntityProperties` already has a local called `properties`, so none of its parameters can take that name. `AddPropertySets` uses `asProp` inside its switch, and `propertySets` must not clash with anything there. I also need to make sure no new parameter name shadows a field of the class. For example, if there is a field named `context` or `placement`, the body would silently still bind to the parameter, which is the intended meaning here. Even so, I want to check that no field access in these bodies was relying on a name that a new parameter would now capture.

Outside these methods, callers pass arguments by position, which a rename does not affect. I should still search the project for call sites that use named arguments such as `a:` or `b:` against these methods, because those would stop compiling. The methods are private, so that search stays within this class.

No test should need a new assertion, because behaviour is unchanged. The existing import coverage should still confirm the key results. Identification fields and the GUID must match the IFC object. The local and global transformations must land on the correct properties and must not be swapped. Layered materials must keep one entry per layer with its index prefix. Non-layer-coloured entities must get the per-type default colour or `DEFAULT_COLOR`. Property sets with the same name must still merge into one dictionary, with unnamed sets keyed by the empty string.